The custom date field fails to build on machines set to a day-first culture such as en-GB. Setting a field's value before its type is chosen also throws. Changing a field's type leaves the old editor inside the control, so stale editors pile up. The field editor should work on any culture, accept a value at any time, and hold exactly one editor.

Right now the DateTime branch of UpdateFieldType sets the picker's MinDate and MaxDate from DateTime.Parse("1/1/1971") and DateTime.Parse("12/31/2030"). Those strings are parsed with the thread's current culture, so under a day-first culture the second one has no 31st month and the parse fails. I will build the limits with the DateTime constructor and not parse a culture-fixed string, because the bounds are fixed dates, not user input. The Value setter calls tooltip.SetToolTip(dataBox, null) without checking, and dataBox is null until FieldType is set. It gets a null guard, so setting a value early only goes through SetValue. UpdateFieldType adds each new editor to Controls but never removes the old one, so it needs to remove and dispose the old dataBox before replacing it. The doc comments need updating to match.

In the same file, SetComboBoxOptions refills a live combo from the unsorted input. It will refill from the sorted stored copy so the live combo shows the same order as the stored options.

The test switches the thread to en-GB and restores it in a finally block. It sets Value with no editor, then switches the type to DateTime and then to String. It should pin down that the value carried through reads "01/01/1971", and that the controls hold a single TextBox and no DateTimePicker.